Errors from the fax command tool often show up as unknown errors, because a one-byte exit status turns a code like -13 into 243, which matches nothing. The tool also has a new "device prohibited" failure that should be reported as its own error, not as unknown.

Right now the int overload of FCCmdErrToMFCCmdErr hands the raw exit code straight to Enum.ToObject. FCCmdRET holds negative values such as E_NETWORK = -114 and E_RECIPIENTS_OVER = -116. When the exit status arrives as an unsigned byte, those codes become values like 142 and 140, fall to the default case and come out as E_UNKNOWN. I could add each wrapped value to the enum, or subtract 256 from anything above 127. Casting to sbyte is simpler: it reads the low byte as signed, so 243 and -13 both become -13. Codes in the range 0 to 127 are unchanged, and the negative codes down to -117 fit in a signed byte. This relies on unchecked conversion, so I need to confirm the project does not build with checked arithmetic.

I am also adding E_DEVICE_PROHIBITED = -117 to FCCmdRET. The FCCmdRET overload probably needs a case for it, and MFCCmdRET may need a matching value; both still need a look. Tests should check that 243 and -13 map to the same result, that -117 and its wrapped form 139 map to the new error, and that 0 is unaffected.